In bookViewObserver, the click handler on the "complete" object is wired up through locals named trigger2 and entry2. The numbered names say nothing about what they are for and make the setup hard to read. They should carry descriptive names, with behaviour left exactly as it is.

In this block, completeObj gets an EventTrigger component. The code then reads that component back and builds an EventTrigger.Entry for PointerClick whose callback is OnClickComplete, and adds the entry to the trigger's list. The locals are called trigger2 and entry2. The "2" suggests they were copied from an earlier trigger setup, and it doesn't tell a reader that these belong to the complete button. I'm renaming them to completeTrigger and completeEntry to match completeObj and OnClickComplete.

This is purely a local rename. I'm not extracting a shared helper for the trigger wiring, even though the pattern probably repeats elsewhere in the class, because that would reach beyond the scope here. Both locals live only inside this block, so nothing outside it needs updating. The component add, the event type, the listener, and the later SetActive(false) and isComplete check all stay the same. No new test is needed. A quick check that clicking the complete object still fires OnClickComplete is enough.